The gauge object model names serializer formats inconsistently. This file uses Complete, Gauge and ExportImport, while related gauge classes use Database, P200, Firmware, XML, BinaryClient, BinaryServer, Xml and Binary. From these names it is hard to tell which output a property reaches. I want every property to name its targets by consumer: the configuration tool, the large device and the small device. Gauge data multiply and post-add must still be refreshed before each device write.

In this class, GaugeDataUnitProperty is tagged SerializerFormats.Complete. GaugeDataMultiplyProperty and GaugeDataPostAddProperty carry Gauge | ExportImport and are flagged IgnoreInChangeNotification. SerializationStarted checks whether serializer.Format equals Gauge or ExportImport, and if so it zeroes both values before filling them in, so an unmapped gauge writes 0/0. That check is an equality test on a single format, not a flag test. So the formats named in it have to be exactly the ones in the two property masks. Otherwise a format could write the properties without first resetting them, and leftover figures would go out.

I am retagging by consumer. Multiply and post-add target LargeDeviceFormat | SmallDeviceFormat, and the SerializationStarted condition compares against those same two values, so the reset still runs for every format that writes them. GaugeDataUnit becomes ConfigToolFormat | LargeDeviceFormat. I still need to check what Complete covered, because if it included the small device, that output would now lose the unit. The simpler option, aliasing the old names to the new ones, would keep the confusion the rename is meant to end.

The same renaming has to happen in the sibling gauge classes: SmartTextGauge's packed values, its property filters and its SerializationStarted check, plus the page view properties. Any remaining references to the old enum members probably still need a look. A test should serialize a gauge in each of the three formats and check which properties appear. It should confirm that an unmapped gauge writes 0/0 for multiply and post-add in both device formats, and that the unit shows up in the configuration tool and large device outputs but not the small one.